When a sector is copied and pasted in the map editor, chest cells in the pasted sector still point at the original chests. Opening or changing one then affects the other. A pasted chest should be a separate chest that starts with the same money and item.

Clone copies the grids with array Clone, which is shallow. Treasure holds plain ints that index into Chest, so the copy's cells refer to the same chests as the source. The grid is separate, but the chest it names is not. To fix this, I'll walk the 16 by 14 cells. Where Layout is 66 (the chest tile) and Chest.Get on the source's Treasure value returns a chest, I'll take a fresh one from Chest.GetNew. I'll copy Loot and Prize into it and write its Index into the copy's Treasure. I could instead look for chests by the Treasure value alone, but Treasure may hold nonzero values on cells that aren't chests, so checking Layout too is the narrower test. The Chest.Get null check covers empty or unknown indices.

A test should paste a sector one step over and check three things: the pasted chest is not the same object, and it keeps Loot 10 and Prize 1. I still need to check whether Chest.GetNew chests carry other state that should be copied.